The gallon-to-litre conversions for imperial and US gallons use hard-coded numbers instead of the project's shared conversion values. Litre conversion factors should come from one place, so every part of the app converts volumes consistently and a corrected factor only needs changing once.

Right now `GallonsIMP` converts to `Litres` by multiplying by the literal 4.54609, and `GallonsUS` by 3.78541. The project's `UnitConversion` helper in `CropRecordsPCL.Helper` probably already holds these litres-per-gallon factors as `L_PER_IMP_GAL` and `LPerGalUs`, so the same numbers probably live in two places and can drift apart. I'll import the helper namespace and reference those members in both branches instead of the literals. I still need to confirm the helper's values; if they are more precise than the literals, converted results will shift slightly. The two names follow different styles, which is unclear but not something to tidy here.

The identity branches stay as they are, and the gallon-to-gallon factors, such as 0.832674, keep their literals for now. A test should check that one imperial gallon converts to the helper's `L_PER_IMP_GAL` value in litres and one US gallon to `LPerGalUs`. It should use a tolerance, not exact equality, in case the precision differs.